On a device whose culture writes decimals with a comma (French, for example), the map links on a geo-tagged node break. The "Directions" link and the static map image put coordinates into the URL in the local number format. A latitude of 51.5 then reads "51,5", which clashes with the comma that separates latitude from longitude and gives the maps service a wrong address. Coordinates in these URLs should always use a decimal point, whatever the culture. The map preview should also not fail when the node's name is empty.

Two places build map URLs from plain string concatenation. The directions handler calls currentLocation.Latitude.ToString () and Longitude.ToString () with no culture, and it adds nodeGeoTag.Lat and nodeGeoTag.Long straight into the string, which also formats them with the current culture. The static map URL for the image view does the same for its center and its marker. The existing comment already admits that a decimal-comma culture changes the URL format. Under fr-FR the start address comes out as "51,5,-0,12", which is four numbers instead of two.

The fix I want is to format every coordinate with CultureInfo.InvariantCulture. I could switch the current culture to invariant around the URL building, but that changes a global for the sake of one string and would affect anything else running at that point. Building the whole string through a single invariant format call would mean reworking both long expressions. Passing the invariant culture to each ToString keeps the code in its present shape, and it makes clear which values are affected. I also need a using for System.Globalization, and I'll replace the outdated comment.

The marker label is built with nodeGeoTag.Name.Substring(0, 1), which throws when the name is empty. I'll clamp the length to the smaller of 1 and the name's length, so an empty name gives an empty label instead of an exception. The file imports Java.Lang, so a bare Math could clash with Java.Lang.Math; I'll write System.Math to avoid that. A null name would still fail, but that is a separate question.

The directions test should switch the current culture to fr-FR, tap "Directions", and check that the opened intent's URL has dotted coordinates. It must restore the original culture in a finally block so later tests are not affected. A case with an empty node name, checking that the preview still loads, would be worth adding too.